The server never learns when a player starts a new day, because the first run of a day only counts a daily play locally. The first run of each day should also send one daily report to the server, and only once, even though the check runs every time the menu scene loads.

UpdateItemQuest_DailyPlay returns early when lastRunDay equals today's DayOfYear. Otherwise it updates the daily-play item quest and calls JDGameData.SaveLastRunDate. Nothing in that path tells the server. The natural place for the report is inside the same branch, just before SaveLastRunDate. That way the existing day guard already limits it to one send per day, and I need no separate flag. Putting the send in the menu scene's Awake instead would repeat on every scene load, since Awake runs the check each time.

The test sets the private _saveData's lastRunDay to yesterday. It calls the helper twice, reading LastRunDate each time. It expects exactly one report, which only holds if SaveLastRunDate updates what LastRunDate returns. Because the send is asynchronous, the test then makes a product-list request and waits for its answer. It relies on the server answering in order, so any report has arrived before the count is checked. The fake server's DailyReports counter and ShopClient.SendDailyReportReq still need to exist.